The market depth asset rows still use the old instrument type GAIB, and they still subscribe to quotes with the old ChartPane flags and QuoteSubscriptionMode. Other table rows and panels have moved to the shared Trading.Orders.IInstrument interface with TradeHistory subscription flags and sources. This row should use the same instrument abstraction and the same subscription vocabulary. Then it keeps building against the common base class, and it receives bid, ask and trade updates as before.

Today AssetItem exposes its Instrument as GAIB, overrides GetCurrentInstrument returning GAIB, and passes a GAIB to SubscribeInstrument and UnsubscribeInstrument. Those helpers call SubscribeListener with ChartPane.Bid | Ask | Trade and QuoteSubscriptionMode.Default, and UnsubscribeListener with the same flags and mode. The neighbouring rows, IpoListedItemRow and the OrderEntry2 row among them, are moving their overrides to Trading.Orders.IInstrument and to TradeHistory.SubscriptionFlags / SubscriptionSource. So TableItemBase's GetCurrentInstrument probably returns that interface now, and this override has to follow or it will not compile.

I swap the type in the property, both helpers and the override. I map each pane flag to the same-named SubscriptionFlags member and map Default to SubscriptionSource.Default. The existing comment already warns that subscribe and unsubscribe must carry identical flags and mode, or the listener stays registered, so I change both calls together. I do not introduce a shared constant, because that would widen the edit beyond a straight rename. It is worth checking that the new enum members keep the same bit values as the old ones, since other rows cast raw numbers like 33. The null guards stay as they are. A test should subscribe an AssetItem, unsubscribe it, and confirm the instrument holds no listener afterwards. It should also confirm that bid, ask and trade quotes still reach the row while it is subscribed.